The boxes treasure-hunt manager keeps the randomly chosen direction in a field called m_a, a name that says nothing about what it holds. It should carry a descriptive name, and the test that reads it by name must keep working.

In TreasureHuntWithBoxesManager, m_a holds a random index from Random.Range(0, m_listDirection.Count). It picks which direction sign (RightDown, RightTop, LeftTop or LeftDown) moves on screen at (-6.53,0), and in Detection it decides whether R or L is the right edge. Its meaning is spread over a Chinese inline comment and scattered comments, so readers have to trace its use. I'm renaming it to m_directionIndex in the declaration, the assignment, the list indexing and every doc comment that mentions it. Behaviour stays exactly the same. Only the name changes.

The catch is that LessonsTZTests reads the field by reflection through Field<int>(lesson, "m_a"). A plain rename won't flag that string, and the test would probably fail at runtime with no compile error. So I update the string and the explanatory comment above TreasureHuntWithBoxesPassesWithTheRabbitTurned to use the new name. The test should still pass unchanged: it clicks R for 0 or 2, else L, and checks the progress after each of the first three of the four tests. Any other string lookups of "m_a" still need a search.